With CachedUpdates on, a row appended without its key and then applied does not keep the key the server gave it. Editing that row afterwards and applying again misses the stored row. Applied rows should hold their server-assigned key, so that later edits reach them.

After a successful insert, the code calls SetIdentityFieldValue. That writes the server's key into the record set's new cache buffer, FNewCacheRecBuf. The old cache buffer still holds the row as it was before the server filled the key in. A later edit keys its WHERE clause on old values, so it targets a null or stale key and updates nothing. When FDataSet.FInCacheProcessing is set, I copy FNewCacheRecBuf over FOldCacheRecBuf right after the key is set, using RecordSize. For an applied insert the old values are simply the new ones. Outside cache processing nothing changes.

The record set also has to copy the new buffer back into the cached item once the action is urApplied. Otherwise the item keeps the keyless row. A test should append under CachedUpdates, then ApplyUpdates and CommitUpdates. It should check that the id is the server's. It should then edit, apply again, and confirm that the stored row changed.